Several places in Tia.Core carry casts that do nothing: `(object)null` in conditional expressions, `(object)` inside `Try` lambdas, and `(string)`/`(double)` casts on values that already have that type. They make the code noisier to read. Clear them out without changing any output the tools return.

In this file, the "set" block of the result dictionary builds `signature`, `validFrom` and `validUntil` with conditionals like `signatureAlgorithm == null ? (object)null : signatureAlgorithm.ToString()`. The non-null branch is a string, so the bare `null` literal already types the whole conditional as string. The dictionary value type is object, so the string converts implicitly on insertion. The cast adds nothing. With it gone, the stored values are the same: null when unset, otherwise the `ToString()` or `ToString("s")` text. The "template" block, the names list (which keeps its lambda cast) and `applied` stay as they are.

I make the same kind of cleanup in the neighbouring files: the pip attribute conditionals, the sample-row cut, `Convert.ToString` and `Num`, and the `Try`/`Sim.Try` lambdas. Where a lambda cast fed a generic `Try`, dropping it probably changes the inferred type argument, so I still need to check that the result is still boxed into the dictionary the same way. A test should compare the serialized JSON of a plan before and after the change, with null and non-null signature and date inputs.